Tidy up the scene lookup helpers in the scene database class. The getters for the first and last scene numbers and names each copy a value into a temporary local only to return it on the next line. This adds clutter without clarity. They should read as one-line returns with unchanged behaviour.

GetFirstScene and GetLastScene each take an entry from _XMLNames and store it in a local called XMLName, then return int.Parse of it. GetFirstSceneName and GetLastSceneName do the same with _unityNames and a local called unityName. None of these locals is reused, logged or checked. Each one only renames an index expression. On top of that, XMLName has odd casing for a local. This is part of a wider naming and noise cleanup that also touches nearby files, such as a misspelled currentSceneXMl local and a redundant float cast.

I will inline each expression straight into the return. Indexing stays at 0 and Count - 1, and int.Parse is still applied to the same element. Failure modes stay the same: an empty list still throws on indexing, and a non-numeric name still throws from int.Parse. No callers change. Because this is a pure refactor, a test only needs to confirm that first and last values for a known list match what they were before.